Every network message class hardcodes its numeric ID as a literal inside its `Id` getter. This happens across the session messages and the currency, worldmap, dailydungeon, datasilo, dailyloginrewards, debug, store and equipment messages. The same value probably also appears somewhere else, such as a static lookup or registration, so two copies can drift apart. Each message's ID should be declared once, and `Id` should always agree with it.

Right now each message's `Id` override returns a bare ushort literal. For the session classes these are 23058, 27266, 51041, 26424, 40989 and 51106. Nothing ties these numbers to any other place that needs the ID. A registry or deserializer that maps IDs to types probably has to repeat the number, so a typo or a regenerated ID in one place would silently break dispatch. I want each class to have one source of truth. That means `Id` returns a class-level `messageId` holding the existing value. Keeping the numbers unchanged matters, because they go on the wire.

I'll do this across every message class in every namespace, not only the session file, so the pattern stays uniform. Each class needs a `messageId` that keeps its current number. I still need to check whether a shared base declares it or each class does, and whether any registration code should now reference it. It should be a compile-time constant where possible, so it can be used in switch cases. A test should assert, for each message type, that `Id` equals its previously hardcoded value and that no two types share an ID.